In the store, tapping an item that is unlocked by default but not yet owned sends the player into the buy flow instead of equipping it. Such items should equip straight away with no purchase dialog. Equipping an item twice and then unequipping it once should leave it unequipped. Switching categories on a store screen that is already active should refresh its item list.

ItemButton.OnClicked only treats an item as usable when inv.HasInventoryItem is true. A default-unlocked item is never held until it is bought, so tapping it opens the buy dialog. I will widen the condition to include InventoryStorage.Instance.IsDefaultUnlocked(item). EquipItem accepts only held items, so the click handler first adds the item with AddInventoryItem(item.id, false) and then equips it. From then on the item counts as held. I prefer this to loosening EquipItem itself, because the rule that equipped items are always held stays true everywhere else.

In StoreTests I set head_cap's requiredLevel to 2, probably so the test shows that the default unlock, not the player's level, lets the tap through. Then I click it and check that no dialog opens and that the cap is equipped. I also pin down that equipping hero_cape twice and unequipping it once leaves it unequipped, so a repeated equip cannot leave a stray equipped entry. The category-listing helper in the store tests no longer deactivates the screen before calling SetCategory. That means SetCategory on an active screen has to rebuild the buttons, and its code still needs a look to confirm it does.